Product image handling fails when the site runs on a host whose directory separator is a forward slash, such as Mono on Linux. Uploaded product pictures are built into paths with backslashes, so reading the downloaded image, saving the moved copy, and writing the small, between and middle thumbnails all break. The check that keeps saves inside the upimages folder also rejects valid folders there. Adding a product with a picture should store the image and its resized copies in the product's folder on either kind of host.

The image helpers build file paths by joining pieces with "\\". One example is localtionAll, which is itemLocationPage + "\\" + logDate. These strings then go straight to Image.FromFile, Image.Save and Bitmap.Save. On Windows that works. On a Unix host a backslash is an ordinary filename character, so FromFile cannot find the file and Save writes an oddly named file in the wrong place. CompressImage has the same problem: it takes source and destination strings that callers probably build the same way. CheckUploadDirectory trims a trailing '\\' and then requires full to start with root + "\\". On Unix, Path.GetFullPath returns forward-slash paths, so that prefix never matches and every subfolder under upimages throws "无效的保存目录".

The cleanest fix would be to rebuild every path with Path.Combine. That would mean changing each caller that builds these strings, and some of them probably live in other files. Instead I normalise at the point where a path reaches System.Drawing: I call Replace('\\', '/') on each path before FromFile and Save. Windows accepts forward slashes as separators, so behaviour there should not change. The containment check should compare against root + Path.DirectorySeparatorChar, which fits whatever GetFullPath produces. The TrimEnd('\\') calls stay as they are. That could leave a trailing '/' on Unix, and I should keep it in mind.

WebClient.DownloadFile still gets LocationAllPage unchanged, so the download might land under a backslash name that FromFile then can't find. I need to look at how that path is built. The test should add a product through addProduct2.aspx with a JPEG, then check that the original and the small_, between_ and middle_ copies all exist in the product folder. It should also check that small_ is 48 pixels wide and that the original no longer sits in the upimages/product root.